Closing a panel through ClosePanel or ClosePanelNoAnim should act on its most recent entry in the close stack. Today the lookup starts at the oldest entry. If a panel appears more than once, or the stack changes during the search, the wrong entry is affected.

Both ClosePanel and ClosePanelNoAnim walk m_PanelCloseStacks from index 0 upward and act on the first entry equal to the given PanelBase. The list is used as a stack, so the newest entries sit at the end. A forward scan therefore finds the oldest matching entry, not the one on top. The loop body probably also removes the matched item. If it does and does not stop, a forward index skips the element that slides into the freed slot.

I will reverse both loops to run from Count - 1 down to 0. This keeps the match logic and the rest of each method unchanged, and it fixes both concerns: the top-most match is found first, and removing at index i leaves the lower, not yet visited indices where they are. Rewriting to LastIndexOf would also work, but it would mean restructuring each loop body. The two methods must stay consistent, so both change together. An empty stack gives a start index of -1, so the loop simply does not run. A test should push the same panel twice with another panel between them, close it, and check that the later entry is the one removed. It should also check that closing on an empty stack does nothing.